The interop interface for an in-process licence has an unclear name, InProceobteZa, with a matching _InProceobteZa. That name appears in the licence wrapper's cached field, in its private accessor and in every property that goes through the dispatcher. This makes the wrapper and the interop declarations hard to read and search. I'd like the type and the accessor to have a plain, descriptive name. The COM identity and behaviour must stay exactly as they are. While touching these files, I'd also like the casts that add nothing removed, so each call reads as what it does.

The licence wrapper keeps a lazily filled field of the interop type InProceobteZa. Its accessor, GetInProceobteZa, takes the manager's Licences() result and casts it to Scripting.Dictionary. If Tag is missing, the accessor calls AddLicence with the demo days and long name, then caches the item for that tag. LicenceState, LicenceType, UserKey, CheckDemoStarted and UnlockLicence all reach the inner object through this accessor inside InProcessDispatcher.Invoke. None of them has a problem in what it does. The trouble is that the type and method names say nothing about what the object is.

I'll rename the interop pair to InProcessLicence and _InProcessLicence, and rename the accessor to GetInProcessLicence. The GUID A0BCADE3-42E7-4D48-8A30-A2C1E5AD3932 and the ComImport and TypeLibType attributes stay as they are. COM binds on the GUID, not on the managed name, so the rename should not change marshalling. The manager interface's UnlockLicence return type has to follow the rename. The cast in the wrapper that stores the dictionary item into _inner has to use the new name too. I'm keeping the fallback values passed to Invoke as they are, including LICENCE_ERROR, LICENCE_NOT_LICENCED, null and false, and the 10000 passed with CheckDemoStarted.

For the casts, I'll drop the Scripting.Dictionary cast on manager.Licences(). Exists and item are then used on whatever Licences() declares it returns, which is probably already the dictionary type. Before removing it I'll confirm that declaration, because if the return is object the call sites won't compile. The same goes elsewhere. The IClassFactory cast on the new ClassFactory<Manager, _Manager>() passed to OutOfProcessServer.Run is only redundant if the factory implements that interface. The (object) casts in the product lookup ternary rely on each branch converting to the method's return type. That probably needs target-typed conditionals, so I'll check the language version the project builds with.

Since nothing should behave differently, the main check is a clean build with every old name gone from the solution. After that, a test should cover the wrapper on a tag that is missing and on one already registered. Both should end with a cached inner object, and a second call should return that same instance. The product lookup should still give the single match for a short id, the item for a string tag, and the whole collection for anything else.